Several screens in the GameStateManagement code spell out fully qualified names, such as `System.Environment.TickCount`, when the short name already resolves. This verbose, inconsistent style clutters the code. Simplify these references so the screens read consistently, and leave behaviour unchanged.

The awards popup reads `System.Environment.TickCount` in two places. It stores the value in `TimeSinceStart` in the constructor, and in the update loop it checks that more than 500 ticks have passed before A, B or Back can dismiss the screen. The highscore screen uses the same full prefix. Other screens spell out `GameStateManagement.ScreenManager`, `GameStateManagement.InputState` and `Microsoft.Xna.Framework.Game` even though they sit inside the `GameStateManagement` namespace. The fix in this file is to drop the `System.` prefix. That only compiles cleanly if the file already has `using System;` and nothing else called `Environment` is in scope, which probably holds but I should confirm.

The 500 threshold and the button checks stay exactly as they are, so behaviour should not change. The shortened `ScreenManager` in the options screen needs a look: inside a `GameScreen` that name may bind to an instance property, not the static class. A rebuild plus a quick check that the popup still ignores early presses is enough.